The story reader, loader and analyzer use terse or unclear local names such as bName, iden, sr, _r, _node, beHacky and findKey. New contributors have to guess what these hold. They should be renamed to say what they mean, without changing how stories are parsed or run.

In Story_Reader, the edge-grouping loop keys the edges dictionary by a local called bName. That local is just line.blockName, so calling it blockName says exactly what it holds. Later, iden starts from node.blockName, loses a leading 'v' or 'V' if it has one, and is assigned to node.identifier. Naming it identifier matches the field it ends up in. Both renames stay local to their method, so the logic is untouched: the null check, the ToLower()[0] comparison and the Substring(1) all remain. An empty blockName would still throw on [0], just as before, but fixing that is a separate job.

The same cleanup runs through the neighbouring classes. In the loader, sr becomes reader and _node becomes node. The escape flag beHacky becomes escapeNext. The analyzer's shared field _r becomes reaction, and its header comment has to name the new field too. Since nothing behaves differently, I only need the project to compile and the existing story-loading checks to pass.